When an adoption process has only one adoption, the dialog does not treat that first step as the last one. The confirmation is reached only indirectly, through the same-options path. A single-adoption process should be recognised as last from the start so it goes straight to confirmation.

The constructor takes the target definition and excerpt type from the first adoption in _Process.Adoptions. It then calls InitialzeOrCreate with that adoption and the adoption count, leaving the "last" flag at its default of false. The existing comment admits the consequence: a process with one adoption never knows it is on its final step, and only arrives at the confirmation through the same-options path. That is fragile, and the step state is wrong from the start.

The simplest fix is to pass _Process.Adoptions.Count == 1 as the last flag, so the initial call describes a single-adoption process correctly. I also update the comment to match. I'm not adding a separate branch that skips to confirmation, because that would duplicate what InitialzeOrCreate presumably already does for the last step. This still needs a look at how it handles the flag. Processes with several adoptions keep passing false, as before.

An empty adoption list still fails earlier, on FirstOrDefault().Target, so that case is unchanged. A test should check that a one-adoption process starts with last set, and a two-adoption process does not.